Time arithmetic in several places hard-codes calendar figures: 24 for hours in a day, 60 for minutes in an hour, 168 for hours in a week. If the calendar length changes, these spots drift out of step with the world date. All of them should follow the world calendar's own definitions.

In the day/night darkening code, the length of darkness is computed as sunrise + 24 − sunset. The part of the night before midnight is computed as 24 − sunset. The literal 24 duplicates what WorldDate already knows about the length of a day. The same duplication shows up elsewhere. Book study passes time in 24-hour chunks. Potion crafting passes 168 hours. Time passing and travel convert with 60 minutes per hour. I will replace each literal with the WorldDate constant (hoursPerDay, hoursPerWeek, minutesPerHour) rather than adding local named constants per file, so there is one source of truth.

The `worldDate.Hour > 12` midday split in the lighting code is also a day-length assumption. I am leaving it for now, and it probably needs a follow-up look. The 30-minute travel rounding is a game rule, not a calendar fact, so it stays.

With the current values, behaviour should be identical. A test should pin the darkening amount at a few hours, with sunset 20 and sunrise 6, to the same results as before.